The method that rebuilds an ad distribution is called GenerateDistribution2. The trailing "2" makes no sense to anyone reading or calling it. It should simply be GenerateDistribution, and every caller and test should use that name. A few unclear local variable names nearby should also get descriptive names, with no change in behaviour.

ShuffledDistribution exposes GenerateDistribution2, which clears its bag and refills it from Proportion. That bag drives nextIndex, which returns -1 when nothing is drawable. The "2" suffix implies a first version or a variant, but there is no sibling method to distinguish it from. So I'm renaming it to GenerateDistribution rather than adding a wrapper or keeping an alias, since an alias would keep the confusing name alive. The callers are AdManagerChooser, where the distribution is rebuilt after its proportions are replaced, and the setup code that enables ad managers by proportion. Both have to switch in the same step or the build breaks. I'll still search the project for any other caller. While I'm there, I'll rename app_/app__ to interstitialField/interstitialFlag, records to fields, and tutorialParams to purchaseParameters, because those names mislead.

None of this should alter behaviour, so the existing MapTests case only needs the new name. It already checks the important things. Proportions of 3, 0 and 1 over 12 draws should yield 9, 0 and 3. After Proportion becomes a single zero and the distribution is rebuilt, nextIndex should return -1.